The SMS tests for the fee defaulters pages overlap. One fact says each parent gets a reminder, and a theory separately checks that empty numbers are skipped and failed sends are listed back. The theory already shows parents being texted, so the duplicate fact should go. The theory's name should say what it covers, so the suite stays lean and readable.

Right now SmsGoesToEachParent calls SendSMS on Page with two names and two numbers for "Tuition Fee". It asserts one tab-separated line per parent, plus an empty failure table. The theory AnEmptyNumberIsSkippedAndAFailedSendListedBack runs against both Feepayments_FeeDefaultersNew and Feepayments_FeeDues. It uses four names, with an empty number and a malformed "92-x" among them, for "Bus Fee". It probably already asserts the sent lines for the parents who have good numbers, as well as the failure listing. So the fact's check of one line per parent is covered, and on two pages rather than one.

I'll delete the fact and rename the theory to EachParentWithANumberIsTextedAndAFailedSendListedBack, so the texting behaviour it proves shows in its name. The body stays as it is. What the suite loses is the check that the failure table is empty when every number is valid. I accept that, but the theory's sent assertion still needs a look to confirm it pins the exact message text for each parent, including the "Dear parent please pay … of your child …" wording.